Shipping labels and documents sometimes need a short marker for a product: its group code together with the supplier's abbreviation. Today the product class can't give this for a product ID, so callers have to assemble it themselves. They need one value they can print, even when the group or supplier is missing.

The product class already has shared helpers that read product data by ID, but none gives the group code and supplier abbreviation together. The group is the parent row in SKLAD_Produkty, reached through ID_Parent, with its Kod_Zbozi. The supplier is the SYSTEM_Kontakty row reached through ID_Dodavatel, with its JeDodavatel_Zkratka. One scalar query with two LEFT JOINs and a parameterised ID gets both in one round trip. Doing two lookups in the caller would need more code and two queries.

Edge cases: a product with no parent, no supplier, or a missing row. I wrap each part in isnull so the concatenation never becomes NULL. I then Trim the result, so a missing part leaves no stray space and a missing product gives an empty string. I close the command in Finally, the same way the other helpers here do. A test should check the full "KOD ZKR" form, each one-sided case, and a missing ID.